Two rewarded-video problems need fixing and pinning down with tests. When a player closes a rewarded video before it ends, the SDK reports it as closed with no reward, and the game must not treat that as an earned reward or keep a pending multiplier. Ad event listeners must also be free to unsubscribe, or to queue themselves again as one-shot listeners, from inside their own callback. Today that can skip or repeat listeners or throw during dispatch. The result should be one call per listener per event, the correct star bonus, and no engine exceptions.

There are two flows to cover. The first is the rewarded-video close path. The SDK raises `onRewardedVideoClosedEvent` with the ad unit id, and no reward event arrives when the player quits early. Afterwards `GameServices.GetRewardedVideoManager().hasActiveRerward` must be false. The menu cycle (settings, then escape) should still load the next video so the normal flow keeps working. The second is dispatch in `MoPubAdvertising`. Callbacks there may call `RemoveListener` or `AddListener(..., true)` for the same `AdEvent` that is firing. If dispatch walks the live listener collection, a removal shifts indices so the next listener is skipped, or the enumeration throws. A one-shot listener that re-adds itself could then run again in the same pass, or be dropped when the once-entries are cleared after the loop.

The fix I favour is to dispatch over a snapshot of the listeners for that event. One-shot entries should be taken out before their callback runs, so a re-add made during the call survives for the next event. The alternative is deferring every add and remove until dispatch ends. That is heavier, and a listener that removes itself would need extra care not to be called later in the same pass, so the snapshot plus early once-removal seems simpler and probably enough. The production code still needs a look to confirm how listeners and the once flag are actually stored.

For the test, I can't drive the close event through the public API, so I reach the private static `onRewardedVideoClosedEvent` field on `MoPubManager` by reflection and invoke it with the placeholder Android ad unit id. A helper keeps the reflection in one place. The existing main-menu test gets that early close at its start, followed by a settings and escape cycle. Then the rest of the test checks that the later full view still gives thirty stars.

The listener test registers three listeners on `REWARDED_DISMISSED`: one that removes itself, a plain counter, and a one-shot that re-queues itself while its count is under 3. After one full video, each should have run exactly once. That shows the removal did not skip the neighbour and the re-queued one-shot did not fire again in the same pass. The test also asserts that stars equal `GameConfig.REWARDED_BONUS` and that `EngineLoop.Exceptions` is empty, so a dispatch error that merely gets logged still fails the test.